Reading a setting through getRegistryValue opens the DBAgentKey section under HKEY_LOCAL_MACHINE with create semantics. When the section is missing, a read creates it, and that needs write access to HKLM. Without that access the read fails and returns null. Reading a registry value should be read-only. It should never change the registry or require write rights.

Right now getRegistryValue calls Registry.LocalMachine.CreateSubKey(DBAgentKey). If the section is missing, this creates it empty and the read returns null. Under an account that can't write to HKLM, CreateSubKey throws, the catch returns null, and any value that does exist can't be read either. A plain lookup ends up depending on write permission and leaves empty keys behind. The fix is to use OpenSubKey(DBAgentKey), which opens read-only and returns null for a missing key. The existing null check on rkGalaxyEntry then covers that case, and the rest of the flow stays the same.

The same CreateSubKey-for-reading pattern shows up in other registry readers. Those are being switched to OpenSubKey along with this one, so the behaviour stays consistent. A test should cover three things: reading a missing section returns null and does not create the key, reading an existing value works without write access, and a missing value inside an existing key returns null.